The move-rotate wired dialog comes up wrong when only some of its five furni slots are set. Today it sends the full five-slot list only when the last slot is filled. If a user picks furni for fewer slots and leaves that one empty, the dialog falls back to the empty form and their selections are not shown. Any filled slot should send all five, with the empty ones as 0. The separate all-empty reply should send the correct empty-value form.

In the interactor, the move-rotate branch reads Furni1 to Furni5 from wired_items and builds the 651 list only when Furni5 != 0. The comment there says the count of 5 covers Furni1 to Furni5. So a room where a user set only some of the earlier slots fails the check and goes to the fallback, as if nothing had been chosen. That is the bug: one slot is standing in for "anything set". A second reply later in the file handles the case where furnisSelected and Furni1 to Furni4 are all 0. It writes a single fixed "HHHIH" string and never looks at the value chain. Its comment calls this a fixed suffix, and it should instead be the empty-value suffix pair.

I want the condition to be true when any of the five is non-zero. Then the branch emits all five, and the slots that are still 0 go out as 0. A per-slot loop that skipped zeros would not work, because the dialog expects exactly the count of 5 it announces. I will also fix that all-zero reply so it sends two "HHHHH" strings, each with a break, in place of the one "HHHIH". Both comments need rewording to match the new behaviour.

For the test I am adding item 908, base item 30, in room 9 with only extra5 and extra6 set ('7' and '8'). That leaves two of the five slots filled. Opening it must return one exact 651 string, which pins that the list is sent with all five entries. The existing cases for items 901 to 907 should keep their current expectations. The new row needs to be part of the same REPLACE statements so that reruns stay repeatable.